The market status control no longer compiles against the renamed exchange selector. Its checks for "is this Betfair?" and "is this Betdaq?" still use the old upper-case exchange names, while the rest of the application now uses the single Betfair and Betdaq values. The control needs to use those values and keep the same behaviour: black labels when Betdaq is blacklisted, delayed and stream-health colours only on Betfair, and video clips only on Betfair. Separately, the television icon should load whether or not the configured icons folder ends with a path separator.

This control reads `BetfairAPITask.BetdaqFlag.Value` in several places to decide what to show. The RPS and API-delay labels turn white on black when the flag is the Betdaq value and `BetdaqService.Instance.IsBlacklisted` is true. The market status block shows the delayed colour when `Market.DataDelayed` is set. It shows the closed colour with "Stream Down" text when `EsaRunning` is false, and the delayed colour when `EsaHealthy` is false. The two stream checks apply only when `BetfairPriceStreaming` is on, and all three apply only on Betfair. The video-link lookup and `retrieveBetFairClips` also return early unless the flag is Betfair. All of these compare against `ProductExchange.BETFAIR` or `ProductExchange.BETDAQ`.

Elsewhere the code now names the exchanges `ProductExchange.Betfair` and `ProductExchange.Betdaq`. The new balance label and the new Market type use `Betfair`, and the main form's switch has moved from `Betdaq_COM` to `Betdaq`. So the upper-case names this control uses probably no longer exist, and the project will not build until they match. The fix is to point each comparison at the new member with the same meaning. `BETFAIR` becomes `Betfair` and `BETDAQ` becomes `Betdaq`, and each `==` and `!=` stays as it is. I don't want to rework the conditions. Their order matters: the delayed check comes before the stream-down check, which comes before the unhealthy check, in both status branches. I only want the names to change.

I also have to confirm that `Betdaq` now covers every case the old `BETDAQ` matched. The main form folded `Betdaq_COM` into `Betdaq`, so the blacklist colouring should still cover both Betdaq variants. I should check the enum definition to be sure no other Betdaq value is left that should also turn the labels black. I'll also grep the rest of the project for any remaining `BETFAIR`, `BETDAQ` or `Betdaq_COM` uses. The compiler will find most of them, but a string comparison on the enum name would not fail the build.

The icon load builds its path as `frmMain.IconsDir + @"General\Television2.ICO"`. That only works if `IconsDir` ends with a backslash. If it doesn't, the path runs the folder name straight into "General", and `Image.FromFile` throws when the control is constructed. I'll use `Path.Combine(frmMain.IconsDir, "General", "Television2.ICO")` instead, which inserts a separator only when one is missing. The three-argument overload needs .NET 4 or later, which I expect the project already targets. I still need to check that the file imports `System.IO`. The copy-and-dispose pattern around the loaded image stays the same, so the icon file is still not held open. A truly missing icon still throws as before; I'm not changing that.

I considered adding a separator to `IconsDir` once where it is defined. But other callers may already append paths with their own separators, and changing the shared value could break them. Fixing the one call site is the narrower change.

Tests should cover these cases. With the flag set to Betdaq and the service blacklisted, both labels go white on black; with Betfair or not blacklisted, they return to their normal colours. With Betfair and `DataDelayed`, the status label and both picture boxes get the delayed colour. With streaming on and `EsaRunning` false, they get the closed colour and "Stream Down" text. On Betdaq none of those three paths fire, the status label widens to the full panel width, and `retrieveBetFairClips` returns straight away. The icon should load with `IconsDir` set both with and without a trailing separator.